The live debug panel can lose traffic logged at the moment it opens, because an entry can arrive after the snapshot is read but before the panel starts listening. It should show every recorded entry exactly once, with no gaps and no duplicates, whenever it is opened.

The constructor of LiveDebugViewModel seeds Entries from debug.Snapshot() first and only then subscribes EntryAdded and Cleared. Anything recorded between those two steps is in neither the snapshot nor the event stream, so the panel silently misses it. If I subscribe first and seed second, that window closes. The cost is a new overlap: an entry recorded in the gap can be raised through EntryAdded and also appear in the snapshot. The add is marshalled through Dispatch, so the queued add may run after the seed and try to list the same entry again. The same happens with a Reload that re-reads the snapshot while adds are still queued.

I'm handling this in the dispatched callback. It skips the add when Entries already holds that exact instance, checked with ReferenceEquals. That relies on the snapshot and the event carrying the same LiveDebugEntry objects, which still needs a look in the debug service. A linear scan is acceptable because the list is capped at 2,000. A test should record an entry between subscription and seeding, and after a Reload with a pending add, and assert it appears exactly once.